In the simulator, the up/down counter instruction with separate up and down inputs does not use the counter's own memory. Its current value goes into output words. Its done bit goes into a contact output. A preset is loaded from the wrong areas. So monitoring the counter in simulation shows nothing useful, and unrelated outputs change as the counter runs. The counter should keep its current value, preset and done bit in the counter areas. A data-register preset should come from the data register. It should then behave like the other counter instructions in the simulator.

The instruction's execute routine takes two edge-detected inputs. On a rising edge of the down input it reads the current value, subtracts one and writes it back. On a rising edge of the up input it adds one. The ushort cast wraps 0 minus 1 to 65535. When the preset branch runs, it loads the preset into the current value. Last, it reads the current value again. If that value is 0 it sets the done bit and pushes true onto the calc register; otherwise it clears the bit and pushes false. That logic is fine. The operand types are wrong. Every current-value read and write uses EnumOperandTypes.WOutput. The done bit goes to ContactOutput. The preset branch checks for LogicalBlock and otherwise reads from DWord at the counter's own allocation number. So the simulated counter keeps its state in output words and output contacts. It never touches the counter areas that monitoring reads, and it changes whatever outputs share those allocation numbers.

The direction-input counter routine has the same structure. It reads and writes its current value through CC, reads its preset through CP and sets its done bit through CTD. I am moving that routine to CounterCurrent, CounterPreset and Counter in the same change. Both counters will then name the counter areas the same way. In this routine I will use CounterCurrent for every current-value access, Counter for the done bit, and CounterPreset for the constant-preset read. I will check the preset operand type against DataRegister, and read the data register at presetAllocationNumber in that case.

I could instead map WOutput or ContactOutput onto counter storage inside the simulated PLC. That would hide the mistake and break every instruction that really writes outputs. Naming the counter areas directly is simpler, and it matches the other counter routine. The allocation numbers stay as they are. The current value, constant preset and done bit all use operandAllocationNumber. Only the data-register preset uses presetAllocationNumber. I still need to confirm that presetAllocationNumber is computed for a data-register operand, and not for whatever type the old LogicalBlock check assumed.

Several behaviours must not change. A down pulse at 0 still wraps to 65535 through the ushort cast, and an up pulse at 65535 wraps to 0. If both inputs rise in the same scan, the down step runs first and the up step second, each reading the value fresh, so the net change is zero. m_PrevDownInput and m_PrevUpInput are updated as before. The done bit and the calc-register push still follow only whether the value equals 0. The value is re-read after the preset branch, so a preset of 0 turns the done bit on in the same scan.

Other code probably still needs a look. If CC, CP and CTD are no longer used anywhere after this, they may be leftovers; that should be confirmed before anyone removes them. The monitor side needs checking too: it should read counter values from the same areas the simulator now writes. Other instruction simulators may write to ContactOutput or WOutput when they mean a counter or timer area, and a quick search would show that.

A test should run this counter in the simulator and pulse the down input once from a known value. The CounterCurrent word should go down by one, and the WOutput word and ContactOutput bit at the same allocation number should not change. It should check the wrap from 0 to 65535 and back. It should set the done bit only in the Counter area at 0. It should load a constant preset through CounterPreset, and a data-register preset from the data register's own allocation.